Ground tiles can't yet produce their own border pieces. The controller needs to ask each tile which edges are open and get back the border items to place there, plus a default column item for tiles with no neighbors. Each tile should also carry a sort order, a level, and a flag recording whether its borders were already created, so borders aren't generated twice.

GroundTile already has the pieces for working out its surroundings. InitDirectionsDictionary sets up the directions, OverlapNeighbors finds adjacent tiles, and SortNeighbors fills _emptyDirections with a vector per NeighborPosition. The tile also holds _bigBorderPrefab and _borderColumnPrefab. What it lacks is a single call that turns this into BorderItem instances. GroundController keeps lists such as _borderParameters, _defaults and _createdBorderItems, so the tile should be what produces those items. I'll add a method that runs the three neighbor steps and then maps every non-zero entry in _emptyDirections to a BorderCreationParameter. It uses the big border prefab, offset by the direction times 8. A zero vector means that side is covered, so it gets skipped. A second method returns one ColumnCreationParameter at height 3 for the default case.

I'm returning parameter objects instead of instantiating here so the controller can decide when to spawn and how to dedupe. IsBorderItemCreated gives it somewhere to record that. I'm also adding a serialized _sortOrder with a read-only accessor, and a public level field for ordering, which the controller probably reads. Tests should check that a tile surrounded on every side returns an empty list. They should also check that each open side yields exactly one item with its offset at 8× the direction.